The speech server's IPC channel takes client event handlers with full deserialisation, yet any local account can connect to it. Any other user on the same machine can reach it and hand it objects. Only processes running as the current Windows user should be able to connect.

The hosting code builds a props Hashtable holding the channel name "Text2GoServer" and the fixed PortName, then creates an IpcServerChannel with a full-deserialisation sink provider so clients can pass in their event handlers. Nothing in those properties restricts who may open the pipe. Because the port name is fixed and well known, other accounts can probably connect. I want to limit the channel to the current user's processes, and the simplest place to do that is the channel's own "authorizedGroup" property. I'll set it to WindowsIdentity.GetCurrent().Name, which needs System.Security.Principal. The other way the code invites is dropping the full deserialisation level, but that would break the event-handler callbacks the clients depend on.

The client side in QuadaRen opens its own IpcChannel with full deserialisation on a random GUID port so the server can call back. It needs the same property. The header comment should also say the channel is open to the current user only. A test should show that a client running as the same user still connects and gets callbacks. It should also show that a client under a different account is refused.